Callers use properties on IMpsRecogProfile, such as ID, Name, GUID, DataXML and Type, and also properties on the page-level profile interfaces. These interfaces do not declare them, so the calling code does not compile. Those members need to be declared on the interfaces in a way that keeps the hand-ordered COM vtable layout of the existing declarations unchanged.

IMpsRecogProfile is a ComImport dual interface. Its hidden members, such as ActivateLicense at DispId 6, are deliberately declared ahead of the visible ones, and the comment above it says that order matters. IMpsPageRecogProfile and IMpsPageRecogProfileFR derive from it and restate slots with `new`, so reordering or editing their bodies could shift vtable entries. Callers reach members that none of these declarations hold, and the build fails on them.

Rather than editing the carefully ordered bodies, I am making IMpsRecogProfile, along with IMpsPageRecogProfile and IMpsPageRecogProfileFR in the other file, `partial`. Then a separate partial file can declare the missing properties with the types that callers use, including the BStr marshalling. Members that no file gives a DispId for go without one. I should check that each partial part of an interface carries its attributes only once. I should also check whether the merged member order still matches the real vtable. A compile test that exercises the callers cannot pin this down.